The stock UI and purchase UI code keeps event subscribers in delegate fields with opaque names like hk, hl, gu and gv. Nothing in the name says which event a field backs, so the event plumbing is hard to read and easy to get wrong. I want descriptive field names, with event behaviour unchanged for subscribers.

This file exposes NewStockEvent and NewGoodsIdEvent through custom add/remove accessors backed by the fields hk and hl. The popup handler calls hl whenever it is set, passing detail.GoodsId, even when it is empty. It calls hk only when GoodsId is non-empty, passing goods, color, size and the document's incoming warehouse. The names say nothing about which event each field serves, and the purchase UI has the same issue with gu and gv. I'm renaming hk to stockHandler and hl to goodsIdHandler. The declarations in the companion partial file have to change in step, or this file won't compile. In the purchase UI, gu becomes goodsIdHandler and gv becomes orderDetailIdHandler. The lock-free add/remove loop there also gets its locals renamed to snapshot and current.

This is purely a rename. The accessors stay field-backed, and I'm not switching to field-like events. That keeps the null checks and the order of calls exactly as they are, including the early return inside the stock branch and the purchase code's requirement that a current detail row exists. Any other code that reads these fields directly still needs a look. A regression test should confirm that NewGoodsIdEvent still fires for an empty GoodsId and that NewStockEvent does not.